The SE step handler is hard to read. Its two local values are named "received" and "sent", but the first actually holds the step we had before and the second holds the step the device just reported. That naming makes the "moved on" and "program ended" comparisons look backwards. The method's indentation is also off, and the holdback handler has an unnamed third parameter "v". Behaviour must stay exactly the same.

In UpdateCurrentStep, the local called received is computed from this.CurrentStep times 1000, so it is the stored, earlier step. The local called sent is the parsed data times 1000, so it is the step the device just reported. The logic itself is correct: a lower stored value than the reported one plays "step_updated", and a higher stored value stops the rail as the end of the program. Only the names invert the meaning. I am renaming them to previousStep and reportedStep rather than swapping the comparisons, because swapping would change behaviour. The scaling by 1000, the invariant-culture parse and the equal-step case, which does nothing, all stay as they are. I am also pulling the doc comment and signature back to class-member indentation.

In updateHoldback, the third parameter v is never used in the body. Judging by the call sites it probably carries the channel, so I am naming it channel. Callers pass it by position, so nothing else should need to change, though I should check that none of them use the named argument v. No behaviour changes here, so existing tests around step transitions, such as 8 followed by 0 stopping the rail, should still pass unchanged.